The Defrost tab has labels meant to show the project, unit, client and quote number. They stay blank even after those fields are filled in on the project boxes. Users want the Defrost tab to show the same project texts, and to show them empty again after New.

Right now ProjectBox_TextChanged handles txtProject, txtUnit, txtClient and txtQuote. It only sets ProjectModified and enables Save on ButtonBar1. Nothing ever writes to Label1 through Label4 on the Defrost tab, so they keep their blank design-time text. The simplest fix is to copy the four texts into Label1 to Label4 inside that same handler. That keeps a single place where project text changes are noticed. I'd rather do that than add a separate refresh when the tab is shown. New probably clears the four text boxes, which raises TextChanged, so the labels should empty through the same path. I still need to check that New clears those boxes and doesn't reload something else.

A test should check a few things. The four labels start as empty strings, and each one follows its own box after typing. Clicking the first ButtonBar1 button (New), answering No to its prompt, brings all four back to empty. That last step pins down the reset path, not just the typing path.